The APK and e-book helpers have several faults. The package name, app label and version read from an APK come back lowercased, so "Sample Tool" is reported as "sample tool". Icons stored under paths with uppercase letters cannot be found. The aapt process is never waited on or cleaned up, and it can stall if it writes a lot of error output. Icon loading fails silently with an empty error message. E-book extraction stops at the first entry that is not .txt or .png, and it can delete an unrelated .png in the working directory. All of these should work correctly.

Right now both aapt callers in the helper start the process with stdout and stderr redirected, read stdout with `ReadToEnd`, and then lowercase the whole result before searching it. Stderr is never read. The process is never waited on and never closed. Lowercasing makes the key searches tolerant of case, but it also changes the values we return: the package name, label and version all come back lowercased. In the icon path lookup it is worse, because `UnZipFile` compares the extracted path to zip entry names case-sensitively, so any icon with uppercase letters in its path is simply missed.

I will drop the `ToLower` calls and search the raw output. That means each key has to match aapt's real casing. `GetVersionName` searches for "versionname", which only worked because of the lowercasing, so it becomes "versionName". The "icon" key is already lowercase. I still need to check the keys used by `GetName` and the label lookup against what aapt prints, because they were written against lowercased text. The alternative is to keep one lowercased copy for finding positions and slice the values from the original string. That works, but it doubles the bookkeeping for every lookup. Matching the real key names is simpler and closer to what aapt actually emits. The updated test should expect the label "Sample Tool" with its original case.

For the process itself, I will start reading stderr asynchronously right after `Start`. If the error pipe fills up while we block on stdout, aapt can stall. After `ReadToEnd` I will call `WaitForExit` and then `Close`. The order matters: reading stdout to the end first avoids the classic deadlock where we wait on a child that is blocked writing. The `result == null` guard in the icon method stays as it is. An empty string still falls through to the search, and that behaviour is unchanged here.

In `UnZipFile`, the `Bitmap` is built directly on the zip input stream, and that stream is disposed when its `using` block exits. GDI+ may read the source stream lazily for as long as the bitmap lives. I will copy the entry into a `MemoryStream` and give that to the bitmap, and leave the memory stream alive so the bitmap keeps it. The catch block also returns null with `err` still set to "", which hides why loading failed. It should set `err` to the exception's message.

`UnZipEbook` has two separate faults. First, the .png branch checks for and deletes a file named after the bare entry name, which resolves against the current working directory. That means it can delete a user's unrelated file, while the real target under the image folder is never checked. Both the check and the delete should use `ebookImagePath`. Second, an entry that is neither .txt nor .png leaves `streamWriter` null, and the write that follows throws. That ends extraction for the whole archive and leaves the output paths empty. Skipping such entries with `continue` lets later entries still be extracted.

The tests should pin down each of these. The APK info test should expect the label with its original case. The e-book test should create a file in the working directory whose name matches the cover entry, and then assert that it still exists after extraction. The mixed archive should put a .md entry before the .txt one, and the test should assert that the text is extracted anyway rather than expecting empty paths.